The gathering levels and quests need a playable match-three board, and the only board we have is the tutorial one. It always locks the player to the first tutorial cells and fills the field from a fixed sequence. It also does nothing for the level's collector object: cleared tiles are never counted toward the collector's colours, and when the timer runs out the level just freezes instead of ending as a win with what was gathered. Separately, a row or column sweep records the wrong cells, so its colour tally is wrong. The tutorial itself must keep behaving as it does now.

Today GridScriptTutorial hard-wires everything for the tutorial. After OnEnable turns on every collider, it finds the object named "Grid" and calls EnableOneTutorialCollider, which leaves only cells (0,4) and (1,4) clickable. Every tile's type comes from GenerationType, which walks a fixed table. When start-up removes triples, the replaced tile is always prefab 1. MoveTile is an ordinary method. None of these can be changed by anything other than the tutorial board.

I want a level board that reuses this logic rather than copying a very large class. So I am opening the few decision points as protected virtual hooks and keeping the tutorial's present behaviour as the default. The collider override moves into EnableStartColliders, which still does the Find("Grid") call. The constant 1 in both triple-removal branches becomes StartReplacementType, which returns 1. GenerationType becomes protected virtual, and MoveTile becomes public virtual so a subclass can wrap it, for example to count turns. I could instead add flags to the tutorial class, but that would mix tutorial and level rules in one body. Overriding keeps the tutorial path byte-for-byte the same when nothing is overridden. If the level board draws its replacement from GenerationType, it may create a new triple. The existing scan already repeats until a pass replaces nothing, so it should still settle, though with random draws the number of passes varies.

The collector needs two things from the board. First, when the timeout branch in Update fires (isTimeEnabled, timeOut and colliders still enabled), the code already finds "Collector" but discards the result. I'll set Date.overflow there so the collector treats the end of time as a finish with what was cleared. Second, in the loop over tilesToBeDestroyed, each cleared tile's name should increment the matching entry in the collector's colors dictionary. Names carry the "(Clone)" suffix, so the keys have to match that form. I should check how colors is populated. Both spots must tolerate a scene with no Collector, which is probably the tutorial scene, so I guard against null.

While reading that loop I found a real bug. The row and column sweeps add new Vector2() to tilesToBeDestroyed instead of the cell they just exploded. The score still comes out right because it only uses Count. But the colour switch reads _elementsReferences[0,0] once for every swept tile, so it both counts the wrong colour and counts it repeatedly. Once the collector depends on these names, that error would flow straight into rewards. So I record (i, rtd) and (ctd, j). TriggerExplosion calls Destroy, which Unity defers, so reading the name later in the same frame should still work. I want to confirm nothing in between nulls the reference.

Other pieces have to exist alongside this. The level board subclass overrides the hooks, TileScript and the sound manager route into the grid, and Date must expose overflow and colors. It is worth checking that every other call to MoveTile still resolves correctly now that it is virtual.

Tests should pin down four things. The tutorial board still leaves only (0,4) and (1,4) clickable and still replaces triples with prefab 1. A timeout with a collector present sets overflow, and a timeout with no collector does not throw. A swept row records distinct coordinates and increments each colour key once per cleared tile. And names that are not in colors are left alone.